If a plan's attendance type, such as "Vereinbarung", is missing from the database's attendance table, saving should not fail quietly or lose the entered plan. The user should see an error, and the plan should stay on the form so it can be saved again.

Saving a calculated plan probably looks up its attendance type by name in the attendance table before it writes the rows. When that row is missing, the save path needs a look: it may throw, write a bad reference, or reset the form as if the save had worked. I want it to report the failure in a message box and return with nothing reset. The patient text must stay, btnSave2Db must stay visible, and btnReadDb must stay hidden. That last point means the form has not moved into its after-save state. I prefer an explicit check with a message over letting an exception escape, because the user's input is at stake.

The test fills rtbPatient with "P-1" and runs Calculate twice. Then it deletes the "Vereinbarung" row directly through SQLite and presses Save. It asserts that a message box appears, using the ShowsMessageBox helper that the harness now shares with the reader tests. It also asserts that the form state above is unchanged.